In the validation code, the list of domains that were requested but not found is called nullDomainList. The name suggests null entries, not domains the lookup does not know. Related validators have the same problem. It should be renamed so readers understand what the validation reports. Behaviour and messages must stay exactly the same.

Today the domain validator builds domainNameList from the DomainName of each returned DTO. It collects every requested domain missing from that list into nullDomainList. If that list has any entries, it returns a ValidationResult with NotMatch, Success false, and a "域无效" message joined by commas. The name "null" is misleading, because nothing here is null: these are domains that exist in the request but were not found. I'll rename the variable to unknownDomainList and update both the condition and the message interpolation. Nothing else changes, so the error code, success flag and message format stay the same.

The sibling group-code validator gets a matching cleanup. There, serviceProviders becomes groupCodes, the found-nothing list becomes unknownGroupCodes, and vr becomes result. This keeps the naming consistent across validators. No tests should need to change. One existing check is still worth keeping: requesting "A,X" with only A stored should fail with a message ending in "=>X".